Measurement formats without a decimal part, such as "%8d" or "%6d", currently fail. Formatting a value with them raises an exception instead of producing a rounded integer string. Integer formats are common in A2L data, so they should simply mean zero decimal places.

getDecimalCount drops the first character, lowercases the rest and splits on '.', 'd' and 'f', then parses the second piece. For "%8.3f" that piece is "3". For "%8d", splitting "8d" on 'd' gives "8" and an empty string. The array length is 2, so the length guard passes and int.Parse("") throws. The same happens for a bare "%d". Besides empty or one-character formats, the code only returns 0 when there is no separator at all. It misses the case where a separator is present but nothing follows it.

I'll also return 0 when arr[1] is empty, and update the doc comment to match. int.TryParse would also avoid the crash, but it would quietly turn malformed text after the separator into 0. An explicit empty check still throws on real garbage. A test should set Format to "%6d" and expect 12.75 to come out as "13". Formatting probably relies on getDecimalCount for this, which still needs a look. The existing "%6.1" case should keep producing "12.5".